Several methods in the business library still use placeholder local names such as list1, text, num, dictionary, listSols2 and item2. These say nothing about what the variables hold, which slows down review. Rename them to meaningful names without changing any behaviour.

The method that gathers actions of a given type reads wall 1's phasage into list1. For a DoubleEcran project, it then appends wall 2's actions, unless the type is AncrageLiaison or Dalle. Then it returns the list. The name list1 suggests a second list that never exists, so I am renaming it to actions. That is the only change in this method. The condition, the order wall 1 then wall 2, and the GetAllActionsOfType calls all stay the same.

I am doing the same cleanup in the seismic action code. There, text becomes ligne, and its redundant empty-string initialisation goes away because the value is assigned right away. num becomes numero. In GetNewListFromBothside, the soil lists and the dictionary get names by side, and the dictionary is named for what it maps. These are purely local renames, so nothing outside these methods needs updating. A test would only need to confirm that the collected actions, the printed lines, the soil numbering and the side mapping all come out the same as before.